A few admin pages misbehave around paging and redirects, and the tests should hold them to the right behaviour. After a student transaction is added, the page sends the user to the transaction-type list (TransactionList.aspx) rather than back to the student transaction list. On the class list, a search started while viewing page 2 should show the matching class on a single page. Lists that fit on one page (届次, and class search results) should show no pager at all. Users get lost or see empty pages otherwise, so the tests should pin these outcomes down.

The transaction tests in this class read rows through a private Row helper. It runs a regex over the page for the innermost tr that has a td holding the given text. Other test classes need the same lookup and are moving to a shared c.Row on WebFormsClient, so I drop the local copy and call c.Row everywhere here. That includes the id lookup at the end of the add helpers. The behaviour stays the same as long as the shared version matches the same row. That still needs a look when I touch WebFormsClient.

The student transaction test currently asserts that a successful add writes window.location.href='TransactionList.aspx'. That sends the user to the list of transaction types, not to the student transactions they just edited. The edit path already asserts StudentTransactionList.aspx. I change the add assertion to expect StudentTransactionList.aspx and fix the page to match. The duplicate-add alert, 该类型已经存在,亲重新输入, keeps its current text.

The class test only searched from the first page, so it never hit the paging case. I want it to create more than a page of classes before ours: ten extra classes through ClassEdit.aspx?EditID=0. Then it adds its own class, opens ClassList.aspx, and posts back AspNetPager1 with "2". On page 2 it should see 第2/ and not see our class, since the newest entries sort first. Then it searches for our name. The class must appear, and there must be no 共N条 pager text. A single hit fits on one page, so a visible pager would mean the page index was carried into a result set that no longer has a page 2. That is probably the bug: the pager's current index is not reset on search. That needs checking in ClassList's code-behind. The ten extra classes go straight to the edit URL and skip the add link, which keeps the loop cheap. The link itself is still checked once through AddClass.

For 届次 I also assert there is no 共N条 right after adding one entry. A test database probably has only a few 届次, but that is an assumption. If the list grows past a page in a shared database, this assertion will fail and I would need to revisit it. I accept that for now, because it pins the "no pager on one page" rule in the simplest place.

AddClass and AddType are the same steps with different strings: open the list, click the add link, land on an Edit.aspx?EditID=0 page, check the heading, fill one box, expect 添加成功, search, and read the id. I fold them into one Add helper that takes the list path, link text, heading and box name. I loosen the URL check to end with Edit.aspx?EditID=0, which covers both ClassEdit and TransactionEdit. I also add the redirect assertion for both, built from the file part of the list path. AddClass checked ClassList.aspx before, but AddType never checked that TransactionEdit sends the user back to TransactionList.aspx. The helper goes back to the list by its full URL instead of a relative name, so it does not depend on where the edit page left the client.

The tests should pin down the right redirect after adding a student transaction, and that a search from page 2 shows the match with no pager. They should also pin down that no pager appears when a list fits on one page, and that both add flows redirect to their own list.